When a remoting call has to be marshalled onto the UI thread, output parameters come back lost. NotifyRefChanged's partID and SpecialCaseCompare's specialCaseCompareResult are passed by reference, and the implementation changes them. The caller gets the initial value, not the updated one. Callers on other threads should see the same out values as direct callers.

In NotifyRefChanged and SpecialCaseCompare, when InvokeRequired is true, the code builds an inline object array and passes it straight to Control.Invoke along with the delegate, then casts and returns the result. Invoke writes back changes to ref parameters into that argument array. But the array is never kept, so the updated partID (index 2) and specialCaseCompareResult (index 1) are thrown away. The caller's ref variables keep whatever they held before. The non-Invoke branch presumably passes them by reference directly, so the two paths behave differently.

The fix is to hold the array in a local and call Invoke. Then I copy the slot back into the ref parameter before returning, casting to UIntPtr or bool. I cast the return value first and write back after, so the return stays as it is now. A comment in SpecialCaseCompare already notes that specialCaseCompareResult is passed by reference when not on the UI thread, so this matches what's intended. Other generated handlers with ref parameters in this file probably have the same flaw and still need a look. A test should call each method from a non-UI thread with an implementation that modifies the ref argument, and assert the caller sees the new value and the correct return.